The MaximumSize and MinimumSize properties on the ribbon fold panel item are crossed. Reading or setting MaximumSize actually works on the stored minimum, and MinimumSize works on the stored maximum. Each property should read and write its own value so panel sizing behaves as configured.

Right now the MaximumSize getter returns _minimumSize. Its setter compares the incoming value against _minimumSize and, if the sizes check passes, assigns to _minimumSize. MinimumSize is the mirror image and works on _maximumSize. So setting MaximumSize quietly changes the minimum. The same-value early return also compares against the wrong field, so a real change can be skipped, or a no-op can fire FireRevisionChanged. The fix is to make each accessor use its own field in the getter, the equality check and the assignment. Swapping the property names would instead break callers, who rely on the names as they are.

The sizesAreValid computation sits between the check and the assignment. I still need to read it to confirm it checks the new value against the other bound and not against itself. A test should set a minimum and a maximum, then read both back and get the right values. It should also check that setting either one to its current value does not fire a revision change.